GPS coordinates read from a photo's EXIF data come out wrong off Windows when the EXIF block's byte order does not match the machine's. A big-endian ("MM") image on a little-endian Linux host gives garbage latitude and longitude. The location should decode correctly on every platform, whatever the EXIF byte order, because location data from uploaded photos has to be reliable.

Today the code takes the latitude and longitude PropertyItems and passes their raw Value bytes straight to DetermineCoordinateValue, assuming the numerator/denominator uint32s are in machine order. GDI+ on Windows normalises them that way. libgdiplus, as I understand it, leaves them in the EXIF segment's own order, so a Motorola-order file on a little-endian box yields nonsense rationals. The order is named by the two bytes right after "Exif\0\0", the TIFF header. Rather than change how DetermineCoordinateValue parses the values, I will find that header in imageBytes. When the platform is not Win32NT, the header was found, and the order differs from BitConverter.IsLittleEndian, I will reverse each 4-byte word of both coordinate items in place. The reference items are ASCII, so they need no swap.

Edge cases: no "Exif\0\0" marker means IndexOf returns -1, so tiffHeader is 5 and the guard skips the swap. Only whole 4-byte words get reversed. The test helper should build the GPS IFD in either "II" or "MM" order, and a theory should check that both give the same signed decimal degrees.